When the application runs under Mono on a non-Windows system, the built-in GUI icons do not load properly. The default icons for lights, sockets, moods, motors, sensors, audio and cameras cannot be found, the video doorphone button fails for lack of its camera icon, and still GIFs break the icon loading. The icon handling should work on Mono as it does on Windows: the stock Cyladex icons are found and used as defaults, and still GIFs load as non-animated icons. Behaviour on Windows must stay as it is.

Today the icon paths are built by gluing folder names together with hard-coded backslashes: Application.StartupPath plus "GUI Icons", "Cyladex", a category folder and a file name such as SpotLight001-S-on.gif. That string is then used both to read the Cyladex folder through readGuiIconsFolder and as the lookup key into mGuiIcons when filling imgDefaultIcons. The doorphone row does the same from fi.DirectoryName to find Camera002-S-on.gif. On Windows this works. On Mono the directory separator is '/', so a path with backslashes points at a folder that does not exist, and a key built that way probably never equals the key readGuiIconsFolder stored. I still need to check how readGuiIconsFolder forms its keys, but if it uses full names from directory enumeration, those will carry the platform separator. The lookup then throws KeyNotFoundException. The default-icons block catches that, only to retry the same backslash keys in its fallback, so both attempts fail.

I'll use Path.Combine with separate segments everywhere a Cyladex icon path is built in these places. That is the folder passed to readGuiIconsFolder, all ten imgDefaultIcons entries in the main try, the same ten in the fallback, and the doorphone GuiButton key. On Windows Path.Combine inserts a backslash, so the keys are the same strings as before and nothing changes there. The one small difference is that it avoids a doubled separator if the base path ever ends in one. Path.DirectorySeparatorChar concatenation would also work, but Path.Combine is shorter and handles that trailing-separator case. The try and the fallback must stay identical, or the fallback stops being a true retry. The Directory.Exists checks on the "GUI Icons" and "User" folders still use backslashes. They need a look as a follow-up to see whether they behave on Mono.

The second problem is the frame count. The loader calls GetFrameCount(FrameDimension.Time) on the on/off images and on the four opened/opening/closed/closing images to decide whether an icon is animated. Mono's decoder gives a still GIF only the page dimension. Asking for a dimension the image does not have fails, so a perfectly ordinary still icon breaks loading. The fix is to check FrameDimensionsList for FrameDimension.Time.Guid first. If the dimension is there, I ask for its count; if not, the image counts as one frame. One frame means not animated, which is the correct answer for a still image, and the existing comparison against more than one frame then works unchanged. I'll add a short comment saying why the guard is there, since it looks redundant to a Windows reader.

I considered catching the exception around GetFrameCount instead. Checking the dimension list is cleaner, because it does not hide unrelated decoding failures. It also keeps a single expression per state. The page dimension is simply ignored, as before. A multi-page image without a time dimension counts as still, and that fits how the rest of this code treats animation.

Edge cases to keep in mind: an animated GIF on Mono should still report its time frames and be flagged animated. On Windows the guard is always true for GIFs, so the counts come out exactly as before. Icon sets that mix still and animated states should end up animated if any state has more than one frame, as now.

A test, run under Mono, should load the GUI Icons folder and check three things. All ten default icon slots must resolve from mGuiIcons without falling into the outer catch. The doorphone button must get its Camera002 icon. A still GIF must load as non-animated while an animated GIF loads as animated. The same test on Windows should produce the same keys and flags as today.